Modules that only reach the main application through the shared global object have no way to create a booking. They can open a book recall or a payment specification, but they cannot make an appointment. Booking creation should be exposed through that same global hook so other modules can trigger it without referencing the main form directly.

The main form wires several delegates and events onto _objGlobal at startup, such as DelOpenBookRecall, the payment specification openers, and OpenActor. Booking creation is not among them, so code that holds only the global object has no route to the form's CreateBooking. I add a handler on the main form that unpacks an OpusCreateBookingEventArgs into the CreateBooking parameters: parent form, patient, recall GUID, date, category, hour, minute, duration, description, resource, personal flag and the Dr booking model. I then assign that handler to a new DelCreateBooking slot next to DelOpenBookRecall. I use a single-target delegate rather than a += event because the caller needs the returned booking object back, the same way the other Del* members work.

The resource reaches the handler as object and has to be cast to Resource. A wrong type would throw. The try/catch sends any error to HandleError and returns null, so callers must handle null. The global class also needs the new delegate type, the event-args class and the DelCreateBooking member, and those still need checking. A test should confirm that invoking DelCreateBooking passes each argument through unchanged and that a thrown error yields null.